The main form of the SimpleNet test app misbehaves in several everyday cases. Choosing a second file through File still leaves the words of the first file in the index. A press of Insert Data that happens to draw no list throws instead of just printing nothing. Search Data pressed before any Insert Data should simply report that no results were returned. A paragraphs file with a blank line, or a one-word line after it, is split oddly. A file that cannot be read should get the usual error message instead of crashing. These should all behave as a user expects.

Today the File handler shows openFileDialog1, stores the chosen name in fileLabel and builds the net for the current mode. It never forgets nets built from an earlier file, so wordNet, sentencesNet and paragraphNet can keep the old file's words after a new choice. I want every mode's net set back to null as soon as a new file is chosen, so the next build starts from the new file alone. Recreating the nets only inside each Open method would miss modes that are not rebuilt right away, so clearing all three at the point of choice is simpler.

The Insert Data path has a known failure: a press that inserts no list into a fresh net makes GetSortedList return null, which then goes to PrintList and throws a NullReferenceException. The test helper InsertData currently hides this by catching TargetInvocationException around each press. The form should treat a null list as "nothing to print". After that, the helper can press plainly, and it still repeats up to 50 times until something is printed. Search Data pressed before any Insert Data should also end with "No results were returned for 10 up" rather than failing. That probably needs a look at how the handler treats a demo net that is still null.

The parsers have edge cases too. In sentence mode a '.' with nothing before it, as in "...", currently adds an element that is only the period. In paragraph mode a blank line currently adds a lone newline as an element. I want both guarded: a sentence element only when the buffer holds more than the '.', and a paragraph element only when the trimmed text is non-empty. The paragraph loop also seems to carry a stale bInserted flag from one line into the next, which probably splits a one-word line like "bird" after a blank line. So I reset it in the branch that appends a normal character. I should check that this reset does not change how multi-word lines end.

Opening a file currently catches IOException but not UnauthorizedAccessException. An access-denied file raises UnauthorizedAccessException, so that should get the same message and return false. Callers that rebuild a net from fileLabel after such a failure would go on with a null net. They should check for that, restore the default cursor and return, since the user has already been told why.

For tests, driving File means getting past a modal dialog. I plan to write the text into a fresh temp folder, point InitialDirectory and FileName at it, and start a Timer that looks through Application.OpenForms for a form other than the main one that has an AcceptButton, then clicks it. That is how a user presses Open. Using a folder holding only that file keeps the dialog's view small, and the folder is deleted afterwards.

The tests should pin down several things. Choosing "cat dog" and then "ant bee", with the text box cleared between them, should print only "a n t " and "b e e ". A no-list press should print nothing rather than throw. The comment puts this at about one press in twenty, so the test nulls demoNet through reflection before each press and tries up to 500 times. Search Data should give the no-results line both before and after Insert Data. A paragraphs file of "the cat", a blank line, "bird" and "a dog" should print exactly "a dog ", "bird" and "the cat".